The currency picker in the settings page can fail while it loads. On some systems, certain specific cultures have no LCID that the region lookup accepts, so building the currency list throws instead of showing the page. The same problem can hit when the saved culture's entry is found again. Separately, the network settings update seems to read and write the info store through the source handler rather than the configuration being edited. The settings may therefore land on the wrong store. Both should use the configuration the user is working on, and the currency page should load on every machine.

The currency list is built by walking every specific culture and creating a RegionInfo from each culture's LCID. The key is the region's English name plus its currency English name in parentheses, and only the first culture seen for each key is kept. Later, when settings load, the same key is rebuilt from the loaded culture, again through its LCID, and matched with FindStringExact. Cultures without a real locale ID, such as custom or user-defined ones that share a placeholder LCID, can make the integer constructor throw. One such culture in the enumeration is enough to stop the whole list from building. Creating RegionInfo from the culture's Name avoids that, because each specific culture has a name that the string constructor accepts.

The list build and the lookup have to change together. If one used the name and the other the LCID, the keys could drift apart for some cultures, and FindStringExact would return -1. IsValid would then stay false until the user picks a currency again. The stored value is still the LCID, and the duplicate handling still keeps the first culture per key, so a culture dropped as a duplicate still resolves to another culture's entry. That behaviour stays as it is. I am only changing how the region is resolved.

In UpdateNetworkConfiguration, every access goes through _sourceHandler.InfoStore, but the machine name, user name and password come from _configuration. The store that should receive them is probably the one hanging off _configuration. The source handler may hold a different store or none at this point, so I point the null check, the wrapper creation, the type check, the server-version test and the final set call all at _configuration.InfoStore. Changing only some of them would mix two stores. The separator rule stays the same: "//" when ServerVersionNumber is 15, otherwise "@", and only for SPS2003 stores.

Tests should check that listing currencies over all specific cultures completes without an exception. They should check that a saved LCID reselects its matching entry after reload. For the network update, they should confirm the wrapper is set on the configuration's info store with the right separator for version 15 and for other versions. When that store has no network configuration, the method should return without doing anything.